The model accessors each call the database through differently named read helpers. NewsComment uses SQLS, while other model files use GetReader, ExecQuery, ExecuteReader or Utils.CallServerProcedureAsync. Writes are split the same way. This makes it hard to see which code reaches the database, and hard to change read behaviour in one place. I want every model's read path, NewsComment included, to go through one shared read helper, with no change in the queries sent or the results returned. The other model files are being moved over at the same time.

Every NewsComment overload builds a query string and awaits SQLS on it. The parameterless overload passes NewsComment.ALL("", 1, 25). The id overload selects from GarvarenNewsComment by EntryID. The validated overload checks userDataFK, newsFK and the length of whereCustom, then builds a select with an order by EntryID. The paging overloads pass ALL(...), either alone, with extraWhere appended, or with an order by clause that uses orderby and orderbyColumnIndex. Each one hands the raw result to DTO.NewsComment. The only thing these methods share with the rest of the models is that pattern. The helper name is different from file to file, which is the inconsistency I want to remove.

The other model files are switching their reads to V, and their create, update and delete calls to I, K and M. So the smallest fitting step here is to rename the call site from SQLS to V in all six overloads. I thought about wrapping SQLS, or leaving it in place and aliasing it. Either way two names would stay alive for the same job, and the point of the work is one entry point. I am leaving the query text, the validation and the DTO mapping exactly as they are, so the change stays a pure call-site swap.

What needs checking: V has to be reachable unqualified from this class, as it is in several of the other model files, while the CacBodMeeting file reaches it as Utils.V. Where it lives and how it is brought into scope needs a look. Its return type also matters. Another file assigns its result to a SqlDataReader, so V probably returns one, and DTO.NewsComment must accept whatever SQLS returned before. If SQLS handed back a different shape, the DTO overload has to line up. It is also worth checking whether SQLS still has callers elsewhere before removing it.

A test should confirm that each overload sends byte-identical SQL to before. That covers the ALL-based paging, the appended extraWhere, the order by suffix, and the EntryID formatting with the invariant culture. It should also confirm that the validation exceptions for a bad newsFK and an over-long whereCustom still fire before any database call, and that the mapped NewsComment lists match the earlier results for the same data.